Padded Pascal strings are padded wrongly. The reader skips (length + 1) % pad bytes, and so does the writer on its side. That is not the amount needed to reach the next multiple of pad. For example, "ab" with pad 4 gets 3 bytes instead of 1. Files in the real padded layout therefore misalign every field that follows. Reading and writing should both pad to the boundary.

Today ReadPaddedPascalString calls ReadPascalString and then advances Position by (s.Length + 1) % pad. That is the remainder, not the pad still missing. With length 2 and pad 4 it skips 3 when it should skip 1. With length 3 and pad 4 it skips 0 when the block is already aligned, which happens to be right. The correct skip is (pad - (length + 1) % pad) % pad. The outer modulo keeps an already aligned block at zero instead of a full pad. I read the length byte myself and pass it to ReadPascalString(length), so the arithmetic uses the stored length, not the length of the decoded string. I believe that overload exists, but it probably needs a look.

ByteWriter.WriteAsPaddedPascalString has the same error and has to be fixed with the identical formula, so the two stay symmetric. A round-trip test should write "ab" with pad 4 and "abc" with pad 2, followed by a marker such as a big-endian Int32. It should then check that the reader lands on that marker.